The channel SDK integration has no notification when the player enters or leaves the lobby, so it cannot show or hide lobby-only overlays during battle. Login completion is also reported before the player's role info arrives, so role data reaches the SDK incomplete.

Today the external caller learns nothing about lobby transitions. When GameLevelInfo starts a battle it sets the state to Battle and hides LobbyController's game object. When the battle ends it clears CurGameLevelInfo, sets the state back to Lobby and shows the lobby again. Neither step tells the SDK. I'm adding OnEnterLobby and OnExitLobby to IExternalCaller, so every implementation of that interface will need the two methods. I'll call OnExitLobby right after the lobby is hidden and OnEnterLobby right after it is shown again, before BattleCallbackLobbyManager runs its queued dialogs. The first lobby entry, when LobbyController is created, also fires OnEnterLobby.

The second fix is separate. GameLoadingManager calls OnGameLoginComplate after requesting player info and starting the device info report, before that info exists. I'm moving the call into ScGetPlayerInfo, after diamonds and win counts are stored. A test should check that enter and exit events alternate across a battle round trip. It should also check that login completion fires only after the player info response arrives.